Two problems in the shop and ad flow. When a ship is at its maximum level, the upgrade confirmation modal shows the max-level price message, but its Info line does not show the ship's own description. When an interstitial or rewarded video fails to load, it is requested again at once, which can hammer the ad service in a tight loop. Opening rewarded videos also seems to stack the video event handlers.

The wanted behaviour is this. The max-level modal shows the ship's description. Failed ad loads wait a while before trying again. The video callbacks fire only once per event.

In Admob, HandleOnAdIntersFailedToLoad and HandleRewardBasedVideoFailedToLoad call RequestInterstitial and RequestRewardBasedVideo straight away. A persistent load failure therefore turns into a retry loop. RequestRewardBasedVideo works on the shared RewardBasedVideoAd.Instance, and it adds every handler with += on each call, so the subscriptions pile up. My fix is to retry with Invoke after 30 seconds. For the interstitial, I destroy the failed InterstitialAd first, since the next request builds a fresh one anyway. Before each += I take the handler off with -=, which keeps it subscribed exactly once. A one-time subscription guard would also work, but -= then += is idempotent and needs no extra state. In Awake, the duplicate instance calls Destroy on itself and then keeps running the setup below, so I also want an early return there. In ModalUpgradesManager, the level 2 case for every ship only sets valorUpgrade. It should also set Info to that ship's txtInfoNave text.

The tests need to check three things. After a rewarded video, the OnAdLoaded field on RewardBasedVideoAd.Instance should have a single entry in its invocation list; I read that field by reflection, so the test file needs System.Reflection. Next, with AdsHost.FailLoads set, both status fields should read "Falha ao carregar" after a second. Once failures are turned off and 30 seconds have run, both should read "Carregado". The existing max-level upgrade test should also assert that Info shows the localized InfoNave1 text.